The melee-hit test for the squire hero is unreliable. The hero's shield meter takes a point off the shield on its own timer, so the shield value the test gives the hero can drop during the test. Any expected damage worked out from that shield is then wrong. The test needs a known shield value at the moment the hit lands.

The setup places the hero and the enemy and sets class_name to "squaier", hp, hpREG, arm and shield_baff. It also sets the enemy's melescriptE attack values, then activates the hero. A shieldpol_scr meter on one of the hero's children decays the shield every 41 frames. Its shieldtimer starts at some unknown value, so the tick can land in the middle of the test window. That changes the shield between when it is set and when the blow lands. I need to look at how shieldpol_scr counts to confirm that reaching 41 is what fires the tick.

Setting the shield a little higher to absorb a tick would only hide the timing. I would rather put the meter into a known phase, as if it had just ticked, by setting shieldtimer to 40. I don't know which child carries the meter, so I loop over all the hero's children instead of using a fixed index. A child without a meter simply gets skipped. The test should check that the damage taken matches the configured shield and armour.